Typing a CSS size such as "12" or "auto" into the size editor currently leaves an empty or unknown unit, so the unit dropdown has no valid choice. On machines with a comma decimal separator, "12.5" is also read wrongly. Any unit not in the list should fall back to pixels, and decimals should parse the same everywhere.

Right now the setter splits the text: digits and '.' go into the number and every other character goes into the unit. The unit is then trimmed and lowercased. So "12" produces an empty unit, "auto" produces unit "auto", and "-5px" produces "-px". None of these is an entry in cbUnits, which leaves the combo in a state it cannot show. The number goes through Double.TryParse with the current culture. On a culture whose decimal separator is a comma, "12.5" is either misread or rejected, and a rejected value falls back to 0.

I check the unit against cbUnits.Items and replace anything not found with "px". That handles the empty, the keyword and the sign-polluted cases in one place, instead of stripping each one separately. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches the period that the loop collects. That means adding the System.Globalization using if it is not already there. The sibling parser in the other editor needs the same invariant parse. A test should pin down that "12.5 pt" gives 12.5 with pt, "12" gives 12px, "-5px" gives 5px and "auto" gives 0px, and that these hold under a comma-decimal culture.